Change tracking on detail-page submodels is configured inconsistently: different pages pick different detection options (Children, ChangesOnly, Routed, RecognizingSubmodelProperties, ReverseCheck) for the same kind of nested property. All of them should use one detection mode, so that edits inside nested editors reliably mark the page as changed.

In the data source profile detail view model, the DataProfileEditor property carries TrackChanges with TrackChangesDetectionOptions.Children. The editor's own TableViewModel uses ChangesOnly, and the data source, door config and server pages use Routed, RecognizingSubmodelProperties and ReverseCheck on similar ImageTextProperty, BaseProperty and object submodels. The aim is one option across all of them, DetectChangable, so detection no longer depends on which page a submodel sits on. I am changing every usage together rather than leaving Children in place here. If the old members are dropped from the enum, every site has to move anyway. Either way, mixing modes keeps the inconsistency I am trying to remove.

In the same file the Garvanex.Resources import goes away. Garvanex.Shell.Properties is already imported, and resource strings probably resolve from there, but I still need to confirm that nothing in this file uses Garvanex.Resources. A test should check that an edit made inside DataProfileEditor, including one in its mappings table, marks the profile page as changed.